Some renderer code refers to milestone styles by names that MilestoneStyle lacks (such as Default, Curly, Connector, Arrow, Star), and it also needs a circle style. That code cannot use the enum today. Every name should map to the existing style it means. Stored numbers must not move, and the names Ribbon.cs gets from ToString() must stay the same.

Today MilestoneStyle numbers its members implicitly from Triangle up, so Flag is 2, DownArrow is 11, Star5Point is 13 and Heart comes last. Since the numbers are stored, the extra names have to be aliases of existing values, not new members. The catch is that Ribbon.cs builds gallery ids, image names and usage counters from MilestoneStyle.ToString(). For a value that has several names, ToString() returns whichever name its binary search reaches first. So I place FlagStyle and Curly before Flag, Arrow before DownArrow, and Star before Star5Point, and I write out 2, 11 and 13 so it is clear those numbers do not shift. Default, CenterTimebar and Connector follow their targets. I leave a comment so nobody reorders this later.

Circle has no existing counterpart, so it gets 16, the next value after Heart. A switch that lists both an alias and its target would fail to compile with duplicate case labels, so call sites still need a look. Tests should check that every original member's ToString() text is unchanged, that the numbers of Flag, DownArrow and Star5Point stay fixed, that each alias equals its target, and that Circle is 16 and prints as "Circle".